Tax and VAT rates can be inserted, updated and deleted, but nothing answers "which rate applies on a given date". Stock receipt and bill code needs the rate in force on a document's date, so a lookup by date is wanted.

The TaxVat data access class only handles storage: rows can be written and removed by GInvTaxVatId, but nothing picks a rate by effective date. Receipt costing probably needs the rate in force on the receipt date. The nearby data classes (OtherCostStock and BillStockOtherCost) are growing the same way, each with a small query method and the optional SqlCon, SqlTran and DatabaseName parameters. So I am adding SelectByDate, which follows that shape and calls SqlHelper.SelectOne with TOP 1 and FromDate <= @Date ORDER BY FromDate DESC. Callers could load every rate and filter in memory instead, but that duplicates the rule at each call site.

Dates are passed as yyyy/MM/dd strings. FromDate has to use the same fixed-width format, or the string comparison will not order them correctly. A date before any FromDate gives null, and callers must handle that. A rate whose FromDate equals the date counts as in force. A test should cover the exact boundary, a date between two rates, and a date earlier than all rates.